There is no way to get a year's receiving totals per vendor broken down by month, with receivings and returns kept apart. The monthly receiving report and its business layer need this, filtered by store and optionally by one vendor or a vendor group, where empty means all. Separately, when a purchase bill line is saved, its expiry and production dates should reach the stored procedure as yyyyMMdd strings, or as empty strings when unset, now that these fields are dates rather than text.

The data layer for purchase bills already wraps stored procedures, for example the previous-credit lookup. For the monthly totals I want one more wrapper of the same form. It calls sp_PB_MonthReceivingTotal with the year and the store code, and it maps the result to a list of MonthReceivingTotal through ResultType and FillData. The customer and vendor group filters become "%" when they are null or empty. That is the same wildcard convention the other list queries use, so the procedure probably matches them with LIKE. The new business class only forwards its four arguments, so the filtering rule belongs here.

The detail save passes ExpiryDate and ProductionDate through the reflective AddParameters helper. The object models are moving from strings to typed properties, and the `?.` usage implies these two fields are now probably nullable DateTime. Handing such a value to the helper would send a DateTime, or null, where the procedure expects the yyyyMMdd text it received before. I still need to check how AddParameters treats null. I format the two dates explicitly and send an empty string when a date is missing, which matches what an unset string field used to carry. I keep the other fields on the helper and write only these two by hand.

A test should save a line that has both dates set and check that the procedure receives eight-digit strings. It should also save a line with null dates and check for empty strings. For the totals, it should confirm that empty customer and group filters reach the procedure as "%".